The countdown callback in the power timer script is named `CoutTomeCall`, a misspelling of "count time". It sits beside other typos being cleaned up across the project, such as `frgireColor`, `intance` and `ShowLineRederer2`. The misspelled name makes the code harder to search and read, and it invites more typos when people wire up new countdowns. I want the callback to have a correctly spelled, readable name, and I want the regeneration timer to behave exactly as it does now.

In this script, `CoutTomeCall` is the method handed to every `CountDownManager` the script builds. The startup path uses it when `Prefs.CurPower` is below 5 and starts with `timeCount` minus the leftover seconds from `timeA.TotalSeconds % timeCount`. The callback also re-arms itself with it, and so do the branch that creates a timer when `countBuffTime` is null and the path that resets power to 5 and then decrements it. On each firing the callback writes `Prefs.CurTimeCount`, unregisters the trigger, and then either restarts a full `timeCount` countdown or hides the timer. Nothing is wrong with that logic. Only the name is wrong.

I'll rename the method to `CountTimeCall` and update all four construction sites together. I'm not adding a forwarding alias under the old name. This is game code, not a library, and a leftover alias would just keep the typo alive. Because the method goes to `CountDownManager` as a delegate and not as a string, the compiler will catch any call site I miss in this file. The method is public, though, so I still need to search other scripts for `CoutTomeCall`. I also need to check scenes and prefabs for any inspector-bound UnityEvent that refers to it by name, because that kind of binding would break silently. String references are exactly what bites in the `StartCoroutine("ShowLineRederer2")` rename elsewhere.

Behaviour should not change. A quick check should confirm it: with power below 5, the countdown still starts, it still restarts at full length when it expires, and it still hides the text once power reaches 5.